Several test files each set up a returning buyer on their own: a first start, tokens stored through the app's JWT manager, first sign-in marked done, then an offline start followed by the network coming back. The copies have drifted in token claims, encoding, tutorial handling and wait times. Tests should share one description of this J3 offline-path state so they all start from the same place.

In this file, the static BuyerAtMarkets starts the harness and waits for LandingPageModel. It then builds its own token by taking the header and signature of AppHarness.Jwt and inserting a hand-written claims segment. That segment is plain base64 with only the padding trimmed, not URL-safe. The same token is stored as both the MSAL and the Velviza JWT, first sign-in is turned off, and the app restarts with NetworkAccess.None. The test then checks MarketsPageModel, reports Internet, and waits 500 ms. The market tests and another suite each do nearly the same thing with small differences, and one of them also dismisses every tutorial.

I'm moving this setup into AppHarness as an instance BuyerAtMarkets, built on SignedInBefore and the MsalJwt and VelvizaJwt token builders, so that all callers store tokens shaped the way the real services issue them. The shared helper defaults to tutorials seen, but this file's buyer never dismissed any. To keep its tests seeing the tutorials, I pass tutorialsSeen: false here. The tests in this file must still reach MarketsPageModel with the buyer's buyer_id.